Addressables operation handles are never released once they finish: parked-car spawning, download-size checks, dependency downloads and map loading all leave handles alive. Reference counts keep growing and bundles stay loaded. Every handle should be released once its result has been used.

Right now each parked-car spawn path subscribes to `.Completed` and reads `op.Result` when `sceneName` is "MCM_Scene1Game". Nothing ever releases `operation`, so every spawn leaves a live handle behind. The same leak shows up elsewhere. The `GetDownloadSizeAsync` callbacks only copy `Result` into `Downloadsize`. `DownloadDependenciesAsync(sceneName, false)` deliberately skips auto-release so `PercentComplete` stays readable in the progress loop, but nobody releases it after the loop. The NetworkMenu map callbacks join a room and keep `res`.

The simplest fix is to release each handle inside its own completion callback, or right after the progress loop, rather than storing handles for later cleanup. In the spawn callbacks I put `Addressables.Release(operation)` first so that it runs whatever the scene check decides. That placement means the release happens before `op.Result` is read. I still need to check what kind of handle `operation` is and confirm the spawned object isn't torn down or invalidated by releasing it. This applies to all three spawn blocks. A test should check three things: the handle is invalid after completion, spawned cars still exist, and repeated spawns or downloads don't grow the reference count.